The hero window script no longer builds against the rest of the client. It still refers to older dragon-era types, enums and helpers: equipment records, equipment categories, the dragon's usage status, skill tree kinds, the icon background type, the position-to-coordinate helper and the basic-info key for the plan slot count. Their replacements now live elsewhere in the project. The window should compile and behave as before. That means the same status tabs, soul-equipment countdowns, skill tree tabs, marching target text and plan slot count, all read through the project's current definitions.

HeroView renders a dragon's detail page. It builds a per-slot equipment list from m_dragon_equip_list and keeps the worn soul equipment in m_weared_soul_equips, a dictionary from slot Transform to a server equipment record, for the countdown refresh. It switches on m_dragon_detail.m_status to pick the dead, captured, normal or marching tab. It toggles between the dragon and monster skill trees through m_skill_tree_tab_status. It sizes the plan list from a basic factor. Today all of this goes through DragonSvrEquipment, Enum_Equip_Category.EQUIP_SOUL, DRAGON_USING_STATUS, Enum_Hero_Skill_Type, ICON_TYPE.BACK_STAGE, Util.IntToCoord and Enum_BasicInfo.REVERTHEROPLANSLOTMAXCOUNT. The surrounding code has moved on: HeroCtl now types its package list as HeroSvrEquipment and sets its skill tab with HeroSkillModel.SkillType. The DragonDetail struct documents m_status as a HERO_STATUS, and UserData reads factors via GAME_BASIC_FACTOR. So this file is the one left pointing at names the project no longer agrees on.

I don't want to keep shim aliases for the old names. The controller already speaks the new vocabulary, and HeroView receives its values from HeroCtl. If the two files use different enums for the same integer, a tab could silently misroute. The cleanest fix is to retype the soul-equipment dictionary and the local svr_equip variables to HeroSvrEquipment. I'll swap every DRAGON_USING_STATUS case for its HERO_STATUS counterpart: DEAD, SUICIDE, CAPTURED, WAIT_FOR_RELEASE, NORMAL and MARCHING. That covers the main switch, the release-status switch, the release countdown branch and the exp-bar condition. For the skill tree I'll use HeroSkillModel.SkillType.DRAGON and MONSTER, so the tab state matches what HeroCtl stores. The soul check becomes a comparison against EquipmentModel.EQUIP_CATEGORY.SOUL. That has no int cast, so I need to confirm the constant's type matches m_category; it is probably a plain int constant. The plan slot count reads GAME_BASIC_FACTOR.HERO_PLAN_MAX_NUM.

The marching status needs two helper swaps. The background icon now comes from ICON_TYPE.ICON_BG with the same index 32, and the target position decodes with CityModel.IdToCoord. I still need to check that IdToCoord uses the same id-to-x/y encoding that the server uses for "pos_id". Otherwise the label 86 text will show the wrong coordinates without any visible error. Likewise, icon 32 under ICON_BG should be the same artwork the old background produced; that needs a look in the icon table.

Edge cases mostly concern enum values. Each HERO_STATUS member must carry the integer the server sends in svr_dragon "status". If one differs, a captured dragon could fall into the normal tab, or the release countdown could compute left_time from the wrong captor field. SUICIDE is deliberately grouped with captured in the main switch but has its own marching_root branch in SetHeroReleaseStatus, and that grouping should survive. HeroSkillModel.SkillType.DRAGON must equal whatever HeroCtl passes in, or the skill tab broadcast on refresh goes to the wrong action.

Beyond this file, anything else still using the removed names needs the same treatment. HeroCtl's window-status constants are already being moved. DragonModel.GetDragonEquipList must yield entries whose m_svr_equip is a HeroSvrEquipment, or the assignment here won't compile. EquipmentModel.GetGameEquipment must keep accepting the record's m_id.

A test should build the window with a DragonDetail in each status and check which tab is set. It should check that a worn soul item lands in m_weared_soul_equips with its m_end_time driving the countdown. Switching skill tabs should flip m_skill_tree_tab_status between the DRAGON and MONSTER values. A known pos_id in the marching status should render the expected x and y, and the plan list's max index should equal the HERO_PLAN_MAX_NUM factor.